In the weapon list, selecting a weapon the player does not own still shows the level-up and equip controls. A player can level up or equip a weapon they don't have. For unowned weapons those controls should be hidden, and they should appear again once the weapon is owned. Only owned weapons should be upgradable or equippable.

When a weapon is selected, WeaponMainInfor refreshes its display and the next-level properties. It never checks ownership, so the LevelUp panel, with its equip button, stays visible no matter what. Ownership already shows up as an equip record in SaveDataManager, looked up by the key role id times ten plus weapon id. I plan to find the WeaponLevelUp child in Awake, the same way nextProperty is found. In the selection update, I'll set that child active only when GetEquipData returns a record for the key. Hiding the whole panel is simpler than guarding each button's handler, and the player gets clear feedback that the weapon is locked.

The existing test seeds ownership of weapon 3001011 before tapping, so it never covers the unowned case. I'll reshape it. First tap Weapon1 with no save record and assert that Text_Level reads "1" and Panel/LevelUp is inactive. Then save the equip data, tap again, tap Image_Equip, and check the new weapon is used and "10051" is unused. The re-tap matters because visibility is only recomputed on selection.